The crediário screens use confusing local names copied from other parts of the app. The back button is called btnVoltarMesa even though there is no table ("mesa") involved. Every Intent is called activityAdicionarProdutos even when it opens payment or title listing. A local string shadows the pessoaAtual field. This makes the code misleading to read and maintain. The names should be tidied so they describe what they hold, with no change in behaviour.

In this screen, the handler that runs when a title is selected in lstContas builds an Intent to ActPagamento. It stores the Intent in a variable named activityAdicionarProdutos. It then serialises the current person into a local string that is also named pessoaAtual, which shadows the field and forces the this.pessoaAtual qualifier. The back button, btnVoltarMesa, is obtained from btnVoltarP and wired to BtnVoltar_Click. None of these names says what the thing actually is. The shadowing in particular is a trap: a later edit could easily pick the string when the object was meant.

I am renaming the button to btnVoltar and the Intent to a short it. I am also passing JsonConvert.SerializeObject(pessoaAtual) inline, which removes the shadowing local altogether. I prefer inlining to giving the JSON string its own differently named variable, because it is used exactly once. The extras keep the same keys and values: CodigoContaVM, ListarTitulos set to true, and pessoaJson. StartActivity and then Finish still follow in the same order, so the screen behaves exactly as before.

The same names were copied into the other crediário screens, so I apply the same cleanup there. That covers the menu's handlers that open ActListarTitulos and ActPagamento, and the payment screen's back button. It also covers the misspelled conataLimpa list and the gravar2 flag, which becomes atualizou, since it holds the updateConta result. There is no logic to test. It is enough to check that the project builds and that selecting a title still opens the payment screen with the same extras.